Several magic numbers are repeated across the codebase. The default seed-array size of 32 is hard-coded in each RandomInput and RandomUpdate constructor, and the 1280×720 internal resolution is hard-coded in the graphics code. These values should each have a single source of truth, so that changing one updates every use and the copies cannot drift apart.

Right now both RandomInput constructors, the one taking a ZenroRoGame and the one taking a Stage, declare `cycleSize = 32` as an inline default before forwarding to the base constructor. RandomUpdate does the same. If the base class's notion of a default cycle ever changes, these literals silently keep the old value. I want each optional parameter to default to a single named constant instead. It is probably best exposed on the shared random base, so both subclasses can reference it unqualified. I'm doing this in the same pass as the resolution cleanup, where the screen rectangle and default viewport stop spelling out 1280 and 720 and read from the internal resolution settings instead.

C# optional parameter defaults must be compile-time constants, so the value has to be a `const`, not a static readonly field. Callers bake the default in at compile time, so anything outside the assembly would need recompiling after a change. The value itself stays 32, so behaviour doesn't change. A test should check that constructing RandomInput without a cycleSize gives the same seed sequence as passing 32 explicitly.